Other code needs a way to reach the messaging and voice sessions once the app has started them, without going back to the Agora singletons. While the view models are being touched for this, the photo-pick and camera paths should declare their results by inferred type, in line with the rest of the code.

Today the view model declares the result of CrossMedia.Current.PickPhotoAsync as an explicit MediaFile. That call sits in the branch taken when the platform is neither iOS nor Android, and it asks for PhotoSize.Small at CompressionQuality 92. The result of TakePhotoAsync, which runs only when both the camera and storage permissions are Granted and uses SaveToAlbum = true, is also declared as MediaFile. Switching both locals to var changes no behaviour. The compiler infers the same static type from the awaited task, so member access on file afterwards stays the same, and so does whatever null check follows for a cancelled pick.

I prefer var over keeping the explicit type because the return type is already obvious from the call. It also may let a using for the media abstractions go away. I still need to check whether anything else in the file names MediaFile before I drop that using. The main work is in App, which gains two session properties set in RTMInit and VoiceInit. Nothing in this file needs a new test. The build should still compile, and picking a photo on desktop and taking one with permissions granted should still return a file.